The variable names in the text comparison logic are misleading. The two lists that hold conformed SQL text, one as-is and one lowercased, are called "hash" lists even though no hashing happens. The conformed string is held in a cryptic two-letter variable. Elsewhere, a form label is misspelled as "lblObjectFilte". Please rename these so the code reads the way it behaves. Nothing visible to users should change, and the mismatch markers must come out exactly as before.

Right now, when isConform is set, each piece of parsed SQL text goes through AppUtility.ConformString and is trimmed. Square brackets are stripped from it when isSqlServerIgnoreSquareBrackets is set. The result goes into CF, or into an error message if conforming throws. Distinct values of CF go into lstHash, and distinct lowercased values go into lstHash_Conform. When there is more than one entry in lst, a single distinct value in lstHash gives "~", a single distinct value in lstHash_Conform gives "c", and anything else gives "x". The names hide what is going on. Nothing is hashed, and "_Conform" actually marks the lowercased list. That makes it easy to mix up the "~" and "c" branches. The existing comment already says it: "track text after conform(), as is and lowercased".

I'm renaming these to lstConformed, lstConformedLower and conformed. I'm keeping List<string> with Contains checks rather than moving to a HashSet. The list name might suggest a set, but switching types is a separate decision from fixing names, and this work should be a pure rename. Every use sits inside this one method, so the change stays local. In the designer file, lblObjectFilte becomes lblObjectFilter in the field declaration, the Controls.Add call, the property block and the Name string. Its location, size, tab index and text stay as they are. It's probably worth searching the project for any other references to the old label name.

A test should confirm that the markers are unchanged. Identical conformed text gives "~". Text that differs only in case gives "c". Genuinely different text gives "x". When brackets are ignored, text that differs only in brackets gives "~".